The import, load and delete code in this class is hard to read and easy to get wrong. Nearly every statement parameter carries a `(long)` cast. The line parser uses `cells` and `cells2` for the overflow fields, which reads like the stored row cells. `DeleteFileRows` names its statements `a`, `b` and `c`. `MakeRow` hard-codes a row width of 14 that is really the shared field count of the record grid. Please tidy these spots so the intent is obvious. Imported files, stored rows, contrib entries and loaded rows must stay exactly as they are today.

Today many of the values passed to a prepared statement's Bind are cast to long first. That covers rec.Kind, rec.UnitNum, rec.EndPart and rec.Id in the files upsert, rec.Id and the row index j in the rows insert, and the two contrib counters e[0] and e[1]. The same casts appear on fid in the load query and on id in the three deletes. Each cast is noise that hides which argument is which column. I want every call to read as plain column/value pairs. The stored values must not change: seq stays the file-wide row index, and contrib keeps its two per-date counts.

Dropping the casts is only correct if the Bind overloads resolve to an integer binding for these types. For int values such as j, e[0] and fid, I need to check that an int overload exists, or that int widens to the long overload. It must not land on a double, string or object overload that would store a different SQLite type. rec.Kind worries me more: if it is an enum, C# will not convert it to long implicitly. In that case the call only compiles if Bind has an overload that takes that type, so I have to look at the Bind helper before relying on this. I will also check rec.Id's declared type. If any overload would change the stored affinity, I keep that one cast.

In the parser, the six-element buffer called `cells` and its counter `cells2` hold the fields that come after the time field. The guard `nparts <= Cells` decides which fields land there. Calling the buffer `cells` collides with the `cells` used elsewhere in this class for a stored row. So I rename them `extras` and `extraCount`, matching the existing comment about extras the line did not supply. The logic stays the same. `part` still carries over between lines, and missing extras stay null when copied into `row[6 + i]`.

MakeRow allocates `new string[14]`, fills unit and date, and copies Cells values from index 2. The 14 has to agree with the record grid's field count. If either side changed, rows would silently be the wrong width. Using RecordGrid.Fields ties the two together. I need to confirm that constant is 14 and accessible from here, and I will keep the 14 in the comment so the layout stays documented. Renaming the local from `c` to `row` also makes its role clear.

In DeleteFileRows, the three statements are each scoped to their own using statement. Giving them all the name `st` is legal and makes clear they are independent. The order stays rows, then contrib, then files only when fileToo is true. The re-import path still calls it with false, so the files row keeps its id.

A test should import a small file and check that the files row stores kind, unit number and end part as integers. It should check that rows have seq values 0..n-1 in file order, and that contrib counts match. It should then re-import a changed file and confirm the file_id is reused and the old rows are gone. It should load a date and check that each row has RecordGrid.Fields entries with unit and date first. Finally, it should parse a line with fewer extras than the buffer holds and confirm the missing trailing cells are null.